When a saved or incoming option state is applied for the Taiko internal MICB source 1 RB channel 3, 2 and 1 checkboxes, the RB checkboxes stay unchanged and the plain source 1 channel boxes get toggled instead. The RB checkboxes should reflect their own state.

In the switch that maps each UICOMPONENT to its checkbox, the RBCH4 case sets intMicbSrc1RBCh4Box. But the cases for TAIKO_INTMICBSRC1RBCH3BOX, RBCH2BOX and RBCH1BOX assign to intMicbSrc1Ch3Box, intMicbSrc1Ch2Box and intMicbSrc1Ch1Box. That looks like a copy-paste slip. The effect is that restoring RB channels 1–3 overwrites the non-RB source 1 boxes and leaves the RB boxes at their old state. The correct fix is to point those three cases at intMicbSrc1RBCh3Box, intMicbSrc1RBCh2Box and intMicbSrc1RBCh1Box, matching the RBCH4 pattern. I should check that those control names exist on the form.

The plain source 1 channel enum cases probably have their own branches elsewhere in this switch. If so, nothing is lost once these three stop writing to them. I'll confirm that.

A test should apply each of the RBCH3, RBCH2 and RBCH1 options with both checked states. It should assert that only the matching RB checkbox changes and that the plain source 1 channel boxes keep their value.